Guest users are built in more than one place, and each place repeats the same details: ID 0, the name "Guest", the browser's online password and no flags. If these drift apart, guests created on different paths would no longer match. There should be one definition of what a guest is.

Right now the sign-out path in Manager builds a guest by calling NewInstance(0, "Guest", current.m_OnlinePassword, UserFlags.None) inline. Another file does the same thing when it can't find an online password in m_Users: it calls Manager.NewInstance with the same literal arguments and then caches the result. The two calls agree today only because someone typed the same values twice. I'll add a Friend Shared factory on Manager that takes just the online password and returns the guest, and point both call sites at it.

I'm keeping it Friend rather than public, matching NewInstance's use from inside the assembly. The behaviour should be identical. That means ID 0, name "Guest", flags None, and the caller's password passed through unchanged. A test should pin those four properties for a guest made by the new helper. It should also check that signing out and the lookup-miss path produce equal guests for the same password. Any other inline guest constructions in the project probably need a look too.